The method that posts an invoice into Mikro is hard to read because its working variables have cryptic short names: chp for the account movement header, hm for the Mikro current account, stk and ww for the line's stock item and warehouse, and srth for each stock movement row. Anyone tracing how a line is tied to its header, or where currency fields come from, has to keep decoding these abbreviations. Please give them descriptive names so the posting logic reads plainly. Nothing about what gets written to Mikro may change: same rows, same fields, same values, same failures.

The method builds one CARI_HESAP_HAREKETLERI header for the invoice and one STOK_HAREKETLERI row per invoice line. Today the header is called chp, and its tax fields are summed from the lines by TAXPER. Its description is cut to 39 characters when longer. When CURRENCYID minus one is zero, its currency kind, rate and group number are set. The Mikro current account is looked up by the card's CODE and held in hm, which supplies the three currency fields that are parsed with int.TryParse. Inside the loop, stk is the MAINSTOCK item and ww is the warehouse. srth is the stock movement whose sth_fat_uid points at chp.cha_Guid. At the end the lines are added, then chp, and a single SaveChanges writes them together.

The problem is naming, not behaviour. chp, hm, stk, ww and srth are abbreviations that say nothing about what they hold, and the method is long, so a reader meets srth.sth_fat_uid = chp.cha_Guid far from where chp is declared. I want names that match what the rows are: accountMovement for the header, mikroAccount for the Mikro current account, stock and warehouse for the line lookups, and stockMovement for the per-line row. Using mikroAccount also lines up with the name I'm giving the same kind of CARI_HESAPLAR lookup elsewhere in the project, so one concept gets one name across files.

I'm choosing a plain rename over restructuring. The code invites other moves, such as extracting the currency parsing, null-checking the lookups, or folding the header field assignments into the initializer. Any of those would change behaviour or at least make review harder, and the goal here is readability with zero functional risk. The Turkish-named locals like dovizturu, dovizVal, strcode, waresid and the srm_med pair I'm leaving alone for now. They are at least descriptive to someone who reads the domain terms, and touching them widens the change without much gain.

The edge cases I must preserve are the existing failure modes, unchanged. A card with no matching account still makes the lookup null, and the next line still throws. A missing stock item or warehouse still throws on first member access. A non-integer warehouse ExternalID still makes Convert.ToInt32 throw. The RCODE fallback for a blank ExternalCode stays as is. The ordering also stays the same: sth_fat_uid is read from the header's cha_Guid while each line is built, and the header is added after the lines. The comment near sth_fat_uid refers to the header by its variable name, so it has to follow the rename or it will point at something that no longer exists. Other comments mentioning old names still need a look.

Because every use is a local variable inside one method, the rename is self-contained. Nothing outside the method can see these names. Every reference must move together, including the currency block, the per-line currency override when grpno is 0, and the two Add calls. If I miss one, the compiler will catch it, which makes this a fairly safe edit to do by hand or with the IDE's rename.

For testing, the useful check is that output is identical. Post a sample invoice with lines at several tax rates and a long description, once in the base currency and once not. Then assert that the header and stock rows written to Mikro match field for field, especially cha_vergi totals, the truncated cha_aciklama, cha_d_cins/cha_d_kur/cha_grupno, and that every line's sth_fat_uid equals the header's cha_Guid. A card with no matching account should still fail the way it did before.